The chart view tests only exercise granularity and similar actions, but none checks notes or copying. Users add a note (annotation) to a graph, undo and redo it, copy the graph as a picture, and copy the graph data from the main window's data view. None of this is tested, so a regression in annotation undo/redo or in either clipboard export would go unnoticed. Add coverage for these flows. The test chart must also behave like one the main window has actually shown in its tab, because that is the state users see.

Today the test helper that opens a graph builds a TLra_ChartForm through TLra_ChartViewFactory from the ChartFormsTest template and hands it straight back without showing it. In the application the main window shows the view in its tab (InserTab), so the test form is in a state users never see. For things like painting the chart to the clipboard or annotation tools tied to a visible chart, an unshown form probably misbehaves. So the helper should call Show on the view before returning it. It is cheap, and it keeps the existing granularity test on the same path as a real user.

For the note flow, AddNote1Click opens a modal annotation editor, TFormAnnEdit. The file already has an OnModal helper that acts on the next modal form of a class once it shows. I will use it to fill MemoText on the TAnnotationToolEdit panel, which is the first control in Panel1, and then click the dialog's btnDelete. That button name is odd for confirming, so I should check it is really the one that closes the editor and keeps the note. To count notes, I will add a small helper that walks MainChart.Tools and counts TAnnotationTool items whose Text matches. Then I check the count is 1 after adding, 0 after mnuUnDoActionClick, and 1 again after mnuRedoClick. Matching on the text, not the total tool count, keeps the test safe from other tools the template may carry.

For copying, CopyToClipBoard on the view should leave an image on the clipboard. Graph data comes from the main window's data view, TGridViewForm, built with App. I will point it at the same document with SetDocument(View.GetDocument()), fetch the data through labRetrieveGraphDataClick, and call its own CopyToClipBoard. The text should be a caption row followed by one row per point. So the row count should equal series 0's point count plus one, after trimming the trailing newline. Each data row should hold three tab-separated fields: the time plus one value per series. That fits the session's two series, but I should confirm this against the session data.

The clipboard needs an STA thread, and that probably already holds given how the modal helper runs. Further files may need changes so that these handlers can be reached from the test.